Several command-line verbs each carry their own copy of the same small chores. They parse key=value arguments into a lower-cased dictionary, switch the process to Indian dd/MM/yyyy dates (including the dialogs' worker threads), and read a CSV whose first line names the columns. The copies are starting to drift apart, for example in how the CSV parser is set up. Each chore should have one shared definition that every verb uses. The verbs' behaviour should not change.

Today the web import verb splits each argument after the data directory on the first "=". It keeps only the pieces that form a pair and lower-cases the keys with ToLowerInvariant. It then sets CultureInfo.DefaultThreadCurrentCulture to en-IN and copies that onto the current thread, which needs the Imports System.Globalization at the top. The same argument parsing appears in the print, mail and e-way bill verbs, differing only in how many leading arguments each skips. The plain import verb repeats the culture setting, and two verbs each build a DataTable from a CSV. I am putting three helpers in the Program module: Options, UseIndianDates and ReadCsv. Each call site takes one line. Because Options receives an already-skipped sequence, each verb keeps choosing its own Skip count, and the helper stays ignorant of positional arguments.

Here the web import verb calls Options(rest.Skip(1)) and UseIndianDates(). The Globalization import then goes unused and can be dropped. Duplicate keys still make ToDictionary throw, as before. I am not changing that, because this change only moves the code. The culture must still be set before the dialog is created, so its worker threads inherit it. A test should check three things: that a download= or callback= value containing "=" survives intact, that the keys come out lower-cased, and that dates parse as dd/MM/yyyy on a thread started after the call.